In the swipe-based player settings screen, tapping an item fails to select it when some other collider, one not part of the swipe items, sits between the camera and the item. The raycast stops at that collider instead of reaching the item. Taps should select the item behind it, and a test should cover this.

Right now RaycastToSwipeItems in SwipeControl builds a ray from the camera through the input position. It calls Physics.Raycast with an infinite distance and no layer mask, so the hit is whatever collider comes first. Any unrelated collider in front of an item takes the hit, and the tap-to-select check never sees the item. The class already has a swipeRaycastTo field, probably a layer mask meant for exactly this. Passing it as the mask is the smallest fix. Filtering hits by tag, or switching to RaycastAll and searching the results, would add work on every touch and bring no benefit.

To test it, I'm extending the existing PlayerSettingsTests case. In that case, a touch on moveItem2 held still for one second still selects the item on "up 1". I'll add a plain GameObject named "front" with a BoxCollider, placed 0.6 above moveItem2 so it sits between the camera and the item. A new object lands on the default layer, which is probably outside the swipe items' layer. The assertions stay the same: "playerSelect" fires and the material becomes look_green. I still need to check the camera angle, to be sure the collider really blocks the ray and the test would fail without the mask.